The main window no longer matches the panels and data accessors that the rest of the application now uses, so it needs to be brought back in line. While doing that, two visible faults should go. First, the per-disk and per-drive tab titles are numbered wrongly: the suffix is built from the index and a literal 1 placed side by side, so labels read like "01" and "11" instead of "1" and "2". Second, with several physical drives, only the last drive's health tab refreshes on the SMART timer. Every drive's tab should refresh.

MainForm builds its ribbon pages from a snapshot object. It creates one partition panel per disk, a usage summary, an array of volume/sensor panels, one health panel per physical drive, and a monitor control. It then refreshes them from `mSMRTS.GetSnapshot()` when `mNeedRefreshSMART` is set. The panel classes it names and the snapshot accessors it calls (`GetDisks`, `GetSensors`, `GetDrives`) have been replaced elsewhere. `ReportDetailView` is constructed from `sysInfo.Hdds()` with a disk index, and `DetailsForm` takes an `EntryCatalog` and reads `DiskInformations()`. So the field types, constructors and loop bounds here have to follow: `Hdds()` for partitions, `DiskInformations()` for volumes, `GetEntries()` for physical drives.

Two real bugs sit in this code, apart from the renames. The first is in the tab titles. `String.Concat(StringDecoder.Decode("", 1), index, 1)` passes three arguments, so it appends the index and then a literal "1". That is why the second disk comes out as "11" rather than "2". The same mistake appears in the physical-drive block with `i, 1`. The intent is plainly a one-based number, so both calls should become `index + 1` and `i + 1`.

The second bug is the health panel field. `mPhisicalDisk` is a single reference, and the drive loop assigns a new panel to it on each pass. Every drive still gets a ribbon entry, but the field keeps only the last one, so the timer's `mPhisicalDisk.Update(...)` refreshes only that panel. The other tabs go stale. I could make it an array sized up front, the way `mPartitions` and `mVolume` are. But this loop runs inside `If ... Length > 0`, and when it doesn't run an array would stay Nothing. A `ReadOnly` list that is created up front and filled with `Add` avoids that. It is always safe to iterate. In the refresh handler I then loop over it and call the refresh method on each entry. The entry for drive `i` has to use `mPhisicalDisk(i)`, not the field as a whole. That only holds because the list starts empty and this setup runs once. I should check that it isn't called again, since a second call would append after the old entries and break the index match.

The refresh calls also change names to match the new classes: `RefreshFromSource`, `LoadRecord`, `ShowEntry` (which takes `disks.GetEntries()`) and `SetItemData`. I still need to check that each of these accepts the snapshot type that `GetSnapshot()` returns. `mPartitions` and `mVolume` remain arrays built from their collection lengths. The `If data.DiskInformations().Length > 0` guard on the volume block keeps its old structure.

Some edge cases remain. The physical-drive label will decide whether to add a numeric suffix from `data.Hdds().Length > 1`, while the loop bound will be `GetEntries()`. That mirrors the old pairing of `GetDisks` with `GetDrives`, and I'm keeping it as it is. The refresh handler's existing catch turns off `RefreshTimer` and reports through `ErrorLog`. So if any one panel throws during refresh, all monitoring stops, and that makes the list iteration worth getting right. With no drives, the list is empty and the loop does nothing. The other panel fields are not guarded against Nothing in the refresh handler, and that is unchanged.

A test should pin down three things. With two or more disks, the tab titles carry suffixes "1" and "2", with no stray trailing "1". With two or more physical drives, a refresh tick reaches every drive's panel, not only the last. With zero drives, a refresh does not throw and does not disable the timer.